The test comments across the suite still open with tracker references such as "Issue 19:", and some end with notes like "(issue 42)". Outside the tracker these numbers mean nothing. Each comment should describe its behaviour in its own words, with no ticket numbers.

In this file the class comment on SocialTests begins with "Issue 19:". The comment above FriendsAnswersToAnAskForAKeyFillTheTicket begins with "Issue 36:" and ends its last sentence with "(issue 42)". Neither number helps a reader understand the test. The test's comment already describes the scenario in full: the Facebook friends, the 10042 ask, the 10041 answers, the ticket's places. So I'm dropping the prefix and the parenthetical and leaving the rest of the wording alone. I'm not replacing them with another kind of reference, because the comment's own description is enough.

I'm taking the same approach everywhere else in the test suite: SdkTests, AccountTests, MapTests, BossTests, PlayTests and the others. Those comments have the same prefixes and trailing notes, including BossTests' mid-sentence "issue 26:". That one is rejoined with "its" so the sentence still reads. Only comments change. Test names, asserts and protocol numbers like 10041 stay as they are, so no test behaviour moves, and the existing tests just need to compile and pass unchanged.